On the intrastat selection form, a row clicked in the result list still counts as chosen after a new search refills the list. Pressing the choose button can then pick whatever row now sits at that position. The user should have to click a row in the new list first.

The search handler re-runs CALLAZA_m_NastavSelect, clears the CALLAZA_MVZP matrix and fills it again from the data supply. The remembered row, callaza_i_iRow, is left alone, so the index the user clicked in the old list survives. The confirm action probably reads that index and takes the row at that position in the new list, even though that row means something else now. The fix is to set callaza_i_iRow to 0 right after the matrix is cleared and before it is refilled. Zero is presumably the value the confirm path already treats as "nothing picked".

Another form has the same clear-and-refill sequence and needs the same reset. A test should seed two rows and click the second. It should then search with a filter that leaves fewer rows, press confirm, and expect nothing to happen. After that it should click a row in the new list and check that confirm closes the form.